The comment above the code that toggles the CHECKED property on the grid's current item says CurrentItem must not be null there. The enclosing condition already guarantees that, so the note reads like an unchecked precondition. The comment should describe only the assumption the code really relies on.

In this branch the code enters the block only when GetGridControl() is non-null and its CurrentItem is non-null. Inside, it looks up a "CHECKED" property by reflection and, if one exists, writes back the negation of its value cast to Boolean. The comment warns that CurrentItem must not be null, but the surrounding if already rules that out. A reader could take it as a hidden requirement on callers, or go looking for a missing null check that isn't needed. The assumption that is really unguarded is the type of CHECKED: the hard cast fails for a nullable bool holding null or for any non-bool type.

So I am rewording the comment to keep only the CHECKED-must-be-a-bool note and drop the CurrentItem remark. This is text only. Behaviour, the GetProperty lookup and the cast stay exactly as they are, so there is nothing new to test. Whether that cast should handle non-bool values is a separate question that still needs a look.